The guild end-to-end test stops once the second character applies to the newly created guild. Nothing checks what happens after that. We never confirm that the leader can accept an application and that the applicant ends up as a member. We also never confirm that a member can leave the guild again. These are the most common guild interactions, so a regression in accepting or quitting would pass unnoticed. The scenario should carry on through acceptance and departure, and its name should say that the other role joins and leaves.

At the moment the test has the debug founder create a guild, rename it to Wyverns and set the enounce. Then the member client searches for it, sees "Dragons fly high" and clicks ApplyAddBtn. It asserts the 290017 hint and closes the platform window. The application is never handled, so the SelfGang member flow has no coverage. I'm keeping the same two clients and the same world so I don't pay for another guild setup.

After the apply, I have the founder open MemberTab and then ApplyContentTab. It should find an ApplyItem(Clone) whose Name is Leader, which is the member character's name, and click AgreeBtn. It should then see the 290133 hint formatted with "Leader". On the member list, the new member ought to be MemberItem(Clone)#2. That #2 suffix is my guess at how duplicate clones get numbered, so I need to check it. On the member side, acceptance should open the SelfGang window with NameLab "Wyverns". I take that screen snapshot and check that MemberCountLab begins with "2/". Using a prefix match keeps the test independent of the guild's size cap.

For leaving, the member opens MemberTab and waits for QuitGangBtn, then clicks it. It should get a confirm dialog whose Desc is text 290131 and click RightBtn. I'm assuming RightBtn is the confirm button. The wait condition checks for the 290132 hint and also that SelfGangWin(Clone) is gone, so a leftover window fails the test. The founder then waits until the #2 Leader entry disappears, which shows the server pushed the roster change. Last, the member closes the Guilds window as before. That window should still be open underneath, but this needs confirming. The test method gets renamed to AGuildIsCreatedForItsCostRenamedAndGivenAnEnounceTheOtherRoleJoinsAndLeaves.